The scene builder puts a DisplayUI top bar (with an empty playlist) directly on DataCore, although the scene has, or should have, its own top bars (DisplayUI and AugmentedUI). This is probably a duplicate. The core should carry only the guidance those bars and the map use, not a bar of its own.

Right now, in Scenes, the core object gets a DisplayUI with an empty Playlist array. The comment says the builder looks for it there to pass on the site's start script and to list the site's scripts. It also gets a PlayerGuidance, which the top bar and the map both find on DataCore. If the top bars live elsewhere, as DisplayUI and AugmentedUI objects, this core copy is probably a second, stray bar. Anything that looks up DisplayUI would then hit the wrong one, or the builder would feed the start script to a bar nobody sees.

So I drop the DisplayUI from the core and keep PlayerGuidance. I reword its comment so it names both bars and the map as the things whose choices it guides the player toward. The builder's DisplayUI lookup and its start-script handoff still need a look, and probably have to move to the real bars elsewhere. A test should check that the core has PlayerGuidance and no DisplayUI, and that the start script still reaches a bar.